The cell-load handler for the parent grid builds a fresh empty DataTable and then throws it away straight after, replacing it with a copy of the grid's bound view. That allocation is wasted on every cell load. The handler should create only the table it actually uses, with colouring unchanged.

In gvParentgrid_LoadedCellPresenter the local dtGridSourceTable is first set to a new DataTable and then, three lines later, reassigned to the result of ToTable() on the sender's ItemsSource cast to a DataView. The first object is never read, so each loaded cell allocates an empty table for nothing. This handler runs once per cell, so on a large grid the waste adds up. I'll declare and initialise the variable in one statement from the ToTable() call, and keep the explanatory comment above it.

I'm not taking on the bigger question the comment raises: copying the whole view into a table for every cell is costly in itself. Caching it would change when the colour expression sees row changes, so that is a separate decision. Behaviour stays the same. The same cast still throws if ItemsSource is not a DataView, and SetColorOfCell receives the same arguments. A test only needs to confirm cell colours are unchanged.